Opening the integration configuration dialog for a sub-client can show the configuration from an earlier opening, such as another sub-client or integration type. Each opening should show a fresh configuration for the sub-client and integration type picked now.

Today OpenIntegrationConfiguration copies currentSearch.SubclientName and the chosen integrationType into fields, then calls integrationConfigurationDialog.ShowModal() without awaiting it. The dialog's body stays rendered while hidden, so the configuration component inside is probably never rebuilt. Its load runs once, and later openings reuse that first state even though subClientName and integrationType are different. I could make the child notice parameter changes and reload. But a new object on every opening, bound as the component's key, throws the old instance away and builds a new one, even when the same sub-client is reopened. That is simpler and covers every field the component holds. I still need to bind configurationKey as the key in the markup.

In the configuration component, the UPS/USPS branch opens a window through JSRuntime and asks for a result back. The opened window cannot be passed to .NET, so that call should not read a value. A test should open the dialog for one sub-client, close it, open it for another, and check that the second configuration loaded. Reopening the same one should also start from fresh state.